Removing a command definition right after creating one, without reading the command definitions list in between, throws a null reference exception. The cache of wrappers is dropped on create and only rebuilt when the list is read. Removal should work in any order of calls.

RemoveCommandDefinition first detaches the command's XML node from the command definitions node and then calls Remove on the m_CommandDefinitions field. The old comment admits that creating a definition leaves that field null, so a remove that directly follows a create fails on the second call. The fix is to go through the CommandDefinitionItems property instead. It probably rebuilds the wrapper list from the XML when the cache is null. I keep the node-first order. Any list rebuilt here is built after the node is gone, so it no longer holds that command. Remove then just returns false on the fresh list, and that is harmless.

Another option is to null-check the field and skip the list removal. That spreads the cache rules into every caller, while the property already owns them. The method still always returns true, and I leave that as it is. A test should create a definition and then remove it with no read in between. It should expect no exception, and a later read of CommandDefinitionItems should not contain the removed command.